When a player presses back from the helper selection screen to the multiplayer lobby or ranked lobby, the temporary teams they were working with are lost. The lobby should get those temporary teams back so the player's team setup survives the round trip.

In the back-press handler, when `_viewData.backViewIndex` is `MULTIPLAY_LOBBY` or `MULTIPLAY_RANKLOBBY`, the code builds a fresh `View.ViewData` and copies the `KEY_TEMPORARY_TEAMS` list into it. Then it calls `ViewController.SwitchView` with only the index, so that view data is never used. The lobby comes back without the teams, and the copying code does nothing. The intent is plain: the data was built to be passed along and the final step is missing.

The fix is to pass `viewData` as the second argument to `SwitchView`. The other branches suggest no alternative such as a shared cache, and forwarding the data matches how it was already prepared. I still need to check that a `SwitchView` overload taking view data exists and that both lobby views read `KEY_TEMPORARY_TEAMS` from their incoming data. I also need to see how they react if the list is null. A test should confirm that after pressing back to either lobby, the lobby receives the same team list.